The integration tests that start the program's TFTP server on Mono can still lose APs' TFTP requests to another session's test. Mono lets several sockets bind UDP port 69 at once, and the current check for a free port does not reliably tell that someone else holds it. Once our server starts, another session can also bind the same port and steal traffic. The test's TFTP server should be the only socket on port 69 while the test runs, as it would be on Windows, so that runs do not interfere with each other.

Right now StartTftp polls Port69Free once a second, for up to three minutes, then starts a TftpServer and sleeps 300 ms. Port69Free tries to bind a UdpClient with ExclusiveAddressUse to port 69 and treats a SocketException as "busy". On Mono that probe is unreliable because sockets there can share the port, so the probe can succeed while another session's server is bound. Even when the wait is right, nothing stops a later session from binding 69 alongside ours after we start.

I want to count the actual port-69 sockets instead of probing. Reading /proc/net/udp and counting entries whose local address ends in ":0045" (69 in hex) gives a real number on Linux. I wait until that count is zero, start the server, and then clear ReuseAddress on its socket so that later binders are refused, as Windows would refuse them. The socket is private: I reach it through reflection, first the TftpServer's "tftp" field, then TFTPServer.TFTPServer's "serverSock", and I use a null-conditional in case the socket is not created yet. There is a race: someone may bind between my check and my start. So after starting I recount, and if the count is exactly one the server is mine alone and I return it. Otherwise I stop it and loop again. Once the three-minute deadline passes I return the server anyway so the test still runs.

The System.Net using becomes unused and can go. The tests that depend on StartTftp should show that APs' requests reach this server even while another session is running.